The Doppler trace display tests leave two things unchecked. First, in live scanning the host moves the screen interval on before each update so that it ends at the newest frame's time. Nothing confirms that the trace still draws each frame's pixel at the right place as that interval advances, or that it does not run ahead of the data. Second, the moving-average option on the trace has no test that shows what it does to a sudden change in peak velocity. I want both behaviours covered so that regressions in live tracing and smoothing are caught.

The test helper `LiveTrace` does several jobs at once. It builds a `DisplayDrive` around a `DopTraceDispImpl` with a 100-pixel by 64-row viewport and adds a `DopDisp` render cache with a baseline of 0.5 and a velocity interval of ±0.63. It then initializes the unit, switches it to live mode, enables the trace, and feeds in one spectrum per pixel. There is no way to get the configured host without also pushing the synthetic spectra. The moving-average filter is also left in whatever state the unit defaults to, so the systole-detection test depends on that default without saying so.

My first step is to split the setup into a plain `TraceHost` helper. `LiveTrace` then calls that helper and sets `DopTraceEnableMAFilter` from a parameter that defaults to true. The systole test passes false explicitly. Its expected event positions (starts at 20, 40, 60, 80 and peaks at 23, 43, 63, 83) describe the trace as traced, so they should not shift if the smoothing default or the smoothing itself changes. Adding a parameter keeps the existing helper's callers working. I prefer that to copying the setup into each test.

The live interval test needs the host without the bulk feeding, because it must interleave steps per frame. For each of 12 frames at 0.02 + 0.04·i, it creates a spectrum with 20 flow bins, sets `RntTimeInterval` to end at that time, and then calls `Update`. After each update, the pixel for that frame, at line index 2 + time/0.04, should sit 19 rows above the baseline. That row is the edge of the 20 bins. Two pixels further on, the row count should be 0, meaning nothing has been drawn there yet. The leading offset of 2 matches how the systole test reads the line, where the first entries are probably header data rather than pixels. I convert Y back to rows with the rule in the test comment: values are velocity ×100, 0.02 per row from 0.63 down, and the baseline at row 31. This test catches two faults: a trace that falls behind the moving interval, and one that lands a frame on the wrong pixel.

For the moving average I use a step input: 4 bins before pixel 25 and 24 bins from there on. The trace outside the step stays flat, so any spread across neighbouring pixels comes only from the filter. At a 4 s sweep the window covers 3 rows, and the running sum works on rows that are already averaged, so the step decays unevenly rather than as a straight ramp. I pin the rounded Y values for pixels 24 through 31 to 7, 21, 35, 43, 47, 49, 49, 47. The slight overshoot and fall back at the end is part of the expected shape, and the test should fix it exactly so that any change to the averaging is noticed.

Alongside this, the trace display with the sweep-reinit path needs its assertion relaxed. Today it requires `timeIncrement == ViewPortWidth()` on reinit. That fails when an update sweeps past the right edge by less than a whole screen, which is the case the ECG test of sweeping on past 4 s exercises. The assertion should be `timeIncrement < ViewPortWidth()`. The profiles used for the host simulation also need a hook that moves `RntTimeInterval` on for `DopTraceDisp` before each update. Without it, anything driven from those profiles would not see the moving interval.

Edge cases to watch: the first frame, at 0.02, falls in pixel 0. Each "two pixels on" check must stay inside the 100-pixel line, which it does for 12 frames. The moving-average check starts one pixel before the step so that it confirms the unaffected pixel reads 7.